The product repository binds the optional expiry and manufacturing dates using a conditional with an explicit `(object)` cast on `DBNull.Value`. The SKU parameter right next to them already uses the same kind of conditional without any cast. The casts are redundant noise, and the IDE probably flags them. I'd like the insert, update and `SetExpiry` paths to bind these dates in the same style as the SKU line, so the parameter code reads uniformly. Behaviour must not change: a missing date is still stored as NULL and a present date is still stored as it is today.

Right now the insert path, the update path and `SetExpiry` each bind `$expiry`, and the first two also bind `$mfg`. They do it with a pattern match on the nullable `DateTime`, giving either `Clock.From(...)` or `(object)DBNull.Value`. The value goes into `AddWithValue`, whose value parameter is `object`. The `$sku` line a few lines up already writes `string.IsNullOrWhiteSpace(sku) ? DBNull.Value : sku.Trim()` with no cast. That tells me the project's language version supports target-typed conditional expressions. A conditional whose two branches share no natural type gets its type from the `object` parameter.

`Clock.From` probably returns a string, or at least something with no conversion to or from `DBNull`. So the conditional has no natural type, and the `(object)` cast does nothing the target typing wouldn't already do. Dropping it produces the same boxed value and the same parameter. I'm not touching the `(object?)lowStockAlert ?? DBNull.Value` lines. A null-coalescing operator does need a common type between an `int?` and `DBNull`, so that cast is doing real work there. Leaving the date conditionals as they are and adding a cast to the SKU line would also be consistent, but it moves in the noisier direction. I'd still confirm the return type of `Clock.From` to be sure no implicit conversion gives the conditional a natural type.

All five sites need the same treatment so the file stays consistent. No other files are affected. Tests don't need new behaviour, but it is worth confirming they pin down both branches. Saving a product with null expiry and manufacturing dates should leave NULL columns. Saving with dates should store whatever `Clock.From` produces. `SetExpiry` with null should clear the column, and with a date should set it.